The Add Expression View dialog doesn't say which box is for what. It has two unlabeled text fields, and the only hint is the title "Add Expression View: Label, Expression". Each field should have its own caption next to it, and the title should just name the dialog.

Right now AddExpressionViewBox builds on the base expression dialog. It places labelTextBox at (8, 8) and makes it 376 wide. It then moves expressionTextBox down by 28 and shrinks its height by 28. The only explanation of the two fields is the window title. The base dialog is getting a caption helper that puts a Label to the left of a field and narrows that field by 72. The base constructor will already have captioned expressionTextBox, so a Label exists to the left of it before this constructor runs. If I keep shifting only the text box, that caption stays behind on the label's row.

So I shift every non-Button control down by 28, which keeps the expression caption lined up with its field. I still reduce the expression box height by 28. I do this before adding labelTextBox, so the new field isn't shifted. Then I caption it "Label" and set the title to plain "Add Expression View". The test fills the label through the last TextBox, and that still works because labelTextBox is added after expressionTextBox. A test should pin that down, along with the Add button staying where it is.